Search screens still wrap the global company ID (and company year ID) in Convert.ToInt32 before passing them to the BLL search methods. This is redundant noise and hides the real type. The calls should pass the globals directly, consistently across all forms, with search behaviour left unchanged.

The process master search builds its status value from cmbStatus: index 0 sends 1, index 1 sends 0, and anything else sends 2. It uses the trimmed combo text as the name filter and wraps GV.CompanyID in Convert.ToInt32 before calling GetProcessMasterForSearch. The same wrapping shows up on GV.CompanyID and GV.CompanyYearID across the bill, casting, melting, receipt, invoice, fine deposit and order design searches. Dropping the conversion only compiles if these globals are already typed as int. Probably they are, or their type is being changed together with this edit, and I need to check GV to confirm.

I am only removing the wrapper, not rewriting the calls. The name, status mapping, dates and UserID stay as they are. If the value were a string or object, Convert.ToInt32 would matter for parsing or null. A build should pin down that every caller still compiles, and a search on each screen should return the same rows as before.